The indicator icon properties dialog needs a grid of every point the icon can hold: each door, elevator and cabinet, with its site, channel and controller where it has them. A point the icon already holds should come up ticked and show the map it is on, and every other point should show as unassigned. Without this, users cannot see or change which points an icon covers or where they sit. The map choices should match the maps in the current asset collection, and points whose map is gone should not break the dialog.

Setup in this dialog already ends with a call to BuildPointGrid, and that is where the grid of points gets filled. The points are readers in _allDoors, which carry an ACR_ID and an optional SCP_ID, and cabinet nodes in _allCabinets. The icon's current points come from _indicatorIcon.AllPoints, each with a NodeId, NamespaceId and MapId. The map column is _dataGridViewComboBoxColum, and it has to list the maps of _assetCollection.

The grid wants names for site, channel and controller, and those live in the Nodes table under the eSite, eChannel and eScp namespaces. The site and channel ids come from the SCP row. Querying once per reader would work, but it would mean several round trips per door on a large system. So I open one PremisysDataContext. Inside it I load only the SCPs whose ids appear among the readers, all door and elevator nodes, and all site, channel and controller nodes. The names are then looked up in memory by namespace and id through a small placeName function that returns an empty string when nothing matches.

The map column is cleared and rebuilt each time: Unassigned first, then each map name. That way a rebuild does not pile up duplicates. When _assetCollection is null the list of maps is empty and only Unassigned is offered. Filling one row goes into a shared AddPointRow helper so that doors, elevators and cabinets all fill rows the same way. The helper finds the icon's point by both node id and namespace. IndicatorIconPoint is probably a struct, so I cast to a nullable to tell "not held" apart from a default value, and a null AllPoints counts as empty. The map name is looked up among the current maps. If the point's MapId matches none of them, the cell falls back to Unassigned. The point type is the part of UI_ID after its last dot, or blank when UI_ID is null.

Several edge cases need handling. A reader with no matching node is skipped rather than shown with a blank name. A reader with no SCP_ID, or whose controller row is missing, gets -1 for the ids it lacks and empty names. A controller it has no row for still gets its raw id, and its name comes from the controller nodes. Cabinets have no place in the hierarchy, so they always get -1 and blanks. The SCP's SITE_ID and Channel_ID are read through a null-conditional, so a missing controller does not throw.

The order of values added to each row has to match the grid's column layout. That order is tick, namespace, type, site id, site, channel id, channel, controller id, controller, node id, name and map. I still need to check it against the designer columns. I also need to check that the code reading the grid back takes the namespace and ids from the same positions, and that Unassigned is the same constant used when saving.

A test should cover these cases. An icon holding one door on an existing map comes up ticked with that map. A held point whose map has been deleted shows Unassigned. An unheld elevator is unticked and unassigned. A cabinet row shows blank place columns. A reader with no controller still appears, with -1 ids. Building the grid twice leaves no duplicate map choices.